The invoice listing grid shows every column the query returns except the Id keys, including customer fields added for the ContaPlus export, and the headers are raw database names. Only the listing's own columns should appear, with readable Spanish headers. "Su número" should appear only for purchases, and the name column should read Cliente or Proveedor depending on the listing type.

Right now the grid's column loop hides any column whose DataPropertyName ends in "Id" and marks everything except Borrar read-only. Anything else the query brings back is shown under its raw name. The query now probably carries extra customer data that the ContaPlus export needs, so those fields leak into the grid. Adding more suffix or name rules would keep breaking every time the query grows. I'd rather flip it to a whitelist: a flat array of property-name and header pairs. Array.IndexOf finds the entry, and the match must sit at an even index so it is a property name and not a header. That matters because "Base" appears as both.

DocSuNum stays hidden unless _docTipo is Compra. The header for DocCliNombre switches between Cliente and Proveedor. Borrar is skipped entirely, so it stays visible and editable. A test should check which columns are visible and what their headers say for both Venta and Compra. It should also check that the ContaPlus fields stay in the DataSet even though they are hidden.